Deleting a location with children leaves it half done. Only one child branch is followed and the location itself is never deactivated, so siblings and the parent stay active. Deleting a location should deactivate it and every descendant, so the tree stays consistent.

Today DeleteDataChildren loads currentlocation by SequenceNum and checks childlist. If there are children, it overwrites currentlocation with the first location whose LocationParent matches and recurses into that one only. Because the deactivating block sits in the else branch, it never runs for a location that has children. For a facility with two departments, one department is handled, the other is skipped, and the facility stays active.

I'll walk every entry in childlist, which is probably already the current location's children, and recurse into each. Then I'll drop the else so the block that handles currentlocation always runs after its descendants are done. I'll snapshot childlist with ToList() before recursing, since the recursion changes the same data. I'll also stop reassigning currentlocation, so the block acts on the right location. That block dereferences currentlocation.LocationParent, so a location with no parent still needs a look. The test should delete a facility with two departments and assert that all three come back inactive.